When the options dialog opens with conda already enabled, the IDE choice and its buttons and label still start out enabled. They are greyed out only after the conda setting is toggled. They should also stay disabled at load time and after the view is re-enabled, so the dialog never offers an IDE selection that conda overrides.

Today CondaSettingWasChanged turns off m_radioButtonIDE, m_buttonDefaultIDE, m_buttonBrowseIDE and m_labelIDE, but it only fires on a change event. Its own summary says it is not called at load time. The method that ends this block (probably reached from SetOptions and from EnableView) sets those same four controls to a general `enable` flag. Loading or re-enabling the view therefore turns them back on even while IsCondaEnabled() is true. The initial state and the event-driven state drift apart.

I am not going to fire the change handler artificially at load. Instead I add a check at the end of this shared method. If conda is enabled, the four controls are forced off after the general flag has been applied. Order matters here: the check must come last so it wins over `enable`. When conda is off, the existing behaviour is left alone. The summary comment on CondaSettingWasChanged needs updating to match. A test should load with conda enabled and assert that all four controls are disabled, then call EnableView and assert they are still disabled.